Two problems in the FIEL configuration flow. When no FIEL record exists, loading the certificate throws before the existing null check can run. When the legal name can't be pulled from the CN, the configuration gets an empty razonsocial. Both cases should fall back sensibly and not fail or send blank data.

Inside the impersonated block, I call FileAndFielExtensions.LoadFileToB64(fiel.CertificateFullPath) before the `fiel != null` check. So a missing fiel throws a null reference before the guard can help. The fix is to load only when fiel is non-null and otherwise leave cerb64 null. The existing condition, `fiel != null && !string.IsNullOrEmpty(cerb64)`, then routes it away naturally. I'd rather do that than restructure the block.

In the second makeConfigParams, razonsocial is taken straight from ExtractFielLegalName on the uppercased RazonSocial. When that returns an empty string, the config carries a blank name. I'll compute it once into a local. If it's non-empty I use it, otherwise I fall back to the uppercased RazonSocial itself. ExtractFielLegalName might return null rather than "", and the comparison wouldn't catch that. I need to look at what it returns. A test should cover three cases: a null fiel doesn't throw, a CN-style string yields the extracted name, and a plain name passes through uppercased.